When the menu loads the online leaderboards, it starts the pending score submit and name change and then sends the scores fetch without waiting for them. The server can answer the fetch before it has the player's latest score or name, so the board shows stale results. A board with fewer entries than its rows also keeps old text in the unused rows. The fetch should go out only after the pending submit and name change finish, and unused rows should be emptied.

Right now the score loading coroutine in Score starts Main.RequestSubmit and Main.RequestChangeName as separate coroutines on Dalrilin.instance and goes straight on to build the scores/get request. Nothing orders them, so the fetch can reach the server ahead of the submit. My fix is to yield on each StartCoroutine, submit first and then name change, so the get only starts once both are done. I could add a flag or callback to signal completion, but yielding on the coroutine the code already starts is the smallest change and keeps the order readable. The board fill loops have a related problem. They run to names.Count, so a shorter list leaves earlier text in the higher rows. I'll loop over all ten Person rows on each of the three boards and write empty strings where the list has no entry.

The test needs to prove the ordering directly, not infer it from final text. I'll point DalrilinNet's dorvoLia at a local HttpListener and clear TimeAttackSync so a submit is pending, then load Menu. Then I accept the submit and hold its response. After "wait 1" I check that no second request has come in. Then I reply with a success body and expect the next request to be /scores/get. Before this, the existing offline check should wait until the DalrilinAnalytics queue drains before the server stops, so stray analytics traffic doesn't interfere.